The kingdom map has no way to place a city (or an alliance building) by teleport. A player who picks teleport should get an overlay on the map at the chosen spot, showing where the city would fit, with a way to cancel back to plain map use. The camera should jump to that spot at once. After a move the map also needs a way to ask the server for a fresh copy of a spot's area and act once it arrives, since the cached area would otherwise stay stale. Each tile's data should also know which view stands for it on the map.

PVPMap today has a single extra overlay, the _highlight object, plus the tile circle that the controller draws. EnterNormalMode closes the circle and destroys the highlight. Nothing opens a teleport overlay, so a teleport flow has no screen object to hand a city or building to. I need a way to spawn a TeleportHighlight under Tiles, wire it to the tile camera, and set it up for a mode, a target and an optional alliance building ID and payload. It should return the overlay so the caller can work with it.

I have EnterTeleportMode call EnterNormalMode first so no older highlight or circle lingers. Then it spawns the prefab through PrefabManagerEx, which keeps the loading path the same as the other map prefabs, and sets OnCancel to EnterNormalMode so a cancel simply returns the map to plain use. The target is turned into world space with MapData.ConvertTileKXYToWorldCoordinate, and GotoLocation is called with animate false so the camera snaps there. In EnterNormalMode the overlay is destroyed only when its CanDestroy says yes. The reason is that the overlay may be in the middle of a server round trip, and tearing it down then could lose the result. I still need to check what CanDestroy checks in TeleportHighlight. A side effect follows: if CanDestroy is false, _teleport stays set, and a fresh EnterTeleportMode would overwrite the reference while the old object stays alive. That needs a look too.

The refresh need is separate. LoadBlock skips any block already in _loadedBlocks, so a teleport never shows new server state for that area. I could add a force flag to LoadBlock. Instead, RefreshBlock removes BlockOf(location) from the set and then calls LoadBlock with an optional callback. The callback runs after MapData.UpdateTiles, so callers see updated tiles. Utils gets a static wrapper so code outside the map can reach it. One edge case: LoadBlock returns early when block.K is 0, and in that case the callback never fires. Callers should not count on it firing every time.

When a tile view is placed I also set tile.TileView.TileAsset to the view. That way the overlay and other code can reach the GameObject for a tile through its data instead of reaching into _tileViews. I also need to make sure TileView is never null at that point.

Tests should build a TeleportHighlight the way its prefab lays it out and check that it marks where the city fits over known tiles. Ideally another test checks that EnterNormalMode removes a destroyable overlay and that RefreshBlock calls back once the block reloads.